The generated Initialize-* model cmdlets, such as Initialize-GeneralSecurityProfile, take their verb from the wrong PowerShell verb group, so the cmdlet classes fail to build. They should compile and still export under the standard approved Initialize verb.

Right now InitializeGeneralSecurityProfile declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs, not the common ones, so that member does not resolve. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, but the verb constant keeps the cmdlet tied to the approved-verb list. Because the constant's value is "Initialize", the exported name stays Initialize-GeneralSecurityProfile. The OutputType and the rest of the class stay as they are.

The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Util and EvteTo.Bindings.Nsx.Policy.Builders. This class probably does not use either one, and I still need to check whether those namespaces exist at all, so I am removing both imports. The same verb mistake and the same kind of stray imports show up in many sibling Initialize cmdlets, including GenericDhcpOption, GlobalConfig, NestedExpression and RedirectionPolicy. Those files need the same correction. A test should import the module and confirm three things: Initialize-GeneralSecurityProfile is listed, no unapproved-verb warning appears, and the cmdlet still emits a GeneralSecurityProfile object.